A report design with no detail section never ends: the engine keeps producing pages because the records are never walked. Such a layout (only header or footer content) should print exactly one page and stop. Summary-style reports depend on this working.

When the design has no detail section, detailHeightSections is zero. The page computation divides the free height by it, and the double result cast to int is probably a meaningless value, so IsLastPage may come out false. Even if that flag were right, the render loop returns storage.HasMoreRecords || !storage.IsLastPage. Records are only advanced while rendering details, so HasMoreRecords probably stays true forever and pages keep coming. Fixing the division alone would not end the loop, so I need two guards. IsLastPage becomes true whenever detailHeightSections is zero. The remaining-records term only counts when detailsToRender is non-empty. I prefer this to consuming the records artificially, because that could disturb running totals or other state that reads the record index.

Reports that do have details keep the same behaviour. The test should drop the "det" section from the existing template and assert that exactly one page prints, holding "HEADER" and "Pag. 1".